The history overview shows wrong "best" values. The earliest start and earliest finish compare full dates, so the first walked day wins even when a later day began or ended earlier in the day. The fastest time walked and the highest average speed compare their text character by character, so "10:20" beats "8:05" and "9.5" beats "10.2". These summaries should reflect the real values: the earliest time of day, the shortest duration and the highest speed, each shown in its usual format. Refreshing the overview should also update the selected day and its day label on screen.

Today the earliest start uses Min over StarTime, which is a full DateTime. The value is formatted as "HH:mm", so only the time of day is visible, but the comparison uses the date too. A walk at 09:00 on an earlier day beats one at 07:00 on a later day. The earliest finish has the same fault. FastestTimeWalked and HighestAverageSpeed are worse. TimeWalked and AverageSpeed are strings, so Min and Max compare them as text, using the default culture-sensitive string comparer. That only matches real order when the strings happen to have the same width.

For the two time-of-day values I compare on StarTime.TimeOfDay and FinishTime.TimeOfDay. Taking Min of the TimeOfDay directly would return a TimeSpan, and the "HH:mm" format is a DateTime format. So I use OrderBy on the time of day and take First, then format that entry's DateTime as before. I use the same pattern for the strings. I order by TimeSpan.Parse of TimeWalked and by double.Parse of AverageSpeed (descending), then return the original text. The user sees exactly the string that was stored, not a value rebuilt from the parsed number. Both parses use CultureInfo.InvariantCulture, because a device with a comma decimal separator would otherwise misread "5.2". A value like "7:20" reads as hours and minutes, and "0:59:00" also parses. A malformed string would now throw where it used to be compared silently. That is probably acceptable given how these are produced, but the source of TimeWalked and AverageSpeed still needs a look. On ties, OrderBy is stable, so the first entry in the collection wins. The empty-collection placeholders stay as they are, guarded by Any().

Separately, the method that raises change notifications for the summary properties should also raise SelectedObservable and DayString. Otherwise, after a refresh, the view probably keeps showing a stale selected day and label.

A test should store two history entries across two dates, with values chosen so that every old comparison picks the wrong one. The first day has a 09:00 start, a 17:05 finish, "8:05" walked and a speed of "9.5". The second day has a 07:00 start, a 16:30 finish, "10:20" walked and a speed of "10.2". The overview should report "07:00", "16:30", "8:05" and "10.2". It should also still report the history count as "1/2".